The hatch-generation code in the CalvaLio.Hatch namespace carries small bits of clutter that make it harder to read and trigger compiler warnings. Several loops copy each point into a throwaway local before adding it to HatchDataList. Two scan-line processing methods declare a list named temp1 that is never used. The point-on-segment check stores the line's Y value at p.X in a variable just called temp. Clean these up so the code reads clearly and builds without unused-variable noise, with no change to hatch output.

Today the code that merges tempHatchDataList into HatchDataList does it in five places with the same loop. Each pass copies tempPoint into a local PointF named temp and then adds temp. PointF is a value type, so the copy gives nothing: Add already takes the struct by value. I can add tempPoint directly and behaviour stays the same. I'm keeping the loops as they are, including the tempHatchDataList.Clear() calls around them. Swapping them for AddRange would also work, but I want this to stay a narrow, line-level tidy-up and not a reshaping of these methods.

In the two methods whose comment mentions removing odd scan lines and trimming connector ends at the top of a contour, a List<LorderiaPoint> temp1 is created next to allPoints and, as far as I can tell, never used. Removing it drops a pointless allocation and a compiler warning. Before I delete it I still need to search each method body to confirm temp1 has no later reference. If one exists, the build will tell me at once.

The point-on-segment test is the only place where naming really hurts readability. It computes (p2.Y - p1.Y) / (p2.X - p1.X) * (p.X - p1.X) + p1.Y, which is the Y of the line through p1 and p2 at p.X, and stores it as temp. I'll rename it to yOnLine so the later IsEqual(p.Y, …) comparison reads as what it is. I'm deliberately leaving the calculation before the IsEqual(p1.X, p2.X) vertical check, exactly as the existing comment describes. For vertical edges the value can be infinite or NaN, but that branch never reads it, and doubles don't throw on division by zero. Moving it into the else branch would be neater. I'm leaving it alone so the existing comment still matches and the evaluation order is unchanged.

None of this should change results. The edge cases to keep in mind are vertical and degenerate segments in the point-on-segment check, because that is the code I'm touching. A good regression test hatches a few representative contours before and after and checks that HatchDataList matches point for point, with the same order and count. It should also check the segment test on a vertical edge, a sloped edge, and points just outside the segment's bounding box.